In the uninstaller's `Uninstall` routine, the flag that records the user's choice about club data is simply called `data`. Read on its own, a check like "api and not data" does not say whether data is being kept or erased. Yet that flag decides whether `api/data` and `api/config.php` survive, whether the LocalApplicationData folder is wiped, and which farewell message appears. I want the name to say plainly that it means "erase the data", so nobody misreads it and inverts the logic in a later edit. Uninstall behaviour must stay exactly the same.

Right now `Uninstall` starts with a boolean `data` set to false, so a silent uninstall never erases club data. In the interactive path, the user first confirms the uninstall. A second YesNoCancel dialog then asks about the data: Cancel returns 1, and Yes sets `data` to true. From then on the flag drives three things. When it is false, the `api` subfolder is handled file by file so that `data` and `config.php` survive. When it is true, LocalApplicationData\TaldeLor is deleted. The final message also depends on it: with the flag true it shows the short text, and with it false it adds the path where the data is kept.

The problem is only readability. The name `data` says what the flag is about but not which way it points. The comment above the `api` branch talks about data being kept, while the condition next to it reads `!data`. A reader has to look back at the dialog to learn that true means erase. This flag guards deleting a club's records, so an inverted reading in some later edit would cost real data.

I will rename the local to `eraseData` everywhere it is used: the declaration, the assignment from the dialog result, the `api` condition, the LocalApplicationData deletion and the message ternary. I considered flipping the meaning to something like `keepData`, since two of the uses are phrased around keeping. That would mean negating the dialog comparison and the default, and flipping all three conditions. Each of those edits is a chance to get the behaviour wrong, while a pure rename keeps every condition and branch as it is. The variable is local, so nothing outside the method needs to change, and the comments already match the new name's meaning.

Nothing should behave differently afterwards. A test should pin down the four paths. A silent uninstall keeps `api/data` and `api/config.php` and leaves LocalApplicationData alone. Answering Yes removes everything. Answering No keeps the data and shows the message with the kept-data path. Cancelling at the data dialog returns 1 and deletes nothing.